When a planner selects several review details, or several application details, and deletes them in one go, the access check is not honoured per row. As soon as one selected detail may be deleted, the others go with it, even ones the planner is locked out of, such as structural or heritage details. A mixed selection should delete only the details the user may delete. The others should stay, and the page should report each refused type with its "User does not have access to delete …" message.

In the applet's delete handler for the application details grid, I loop over gs.DeletedKeys. For each key I build the detail component and check CurrentUser.HaveAccRight against the detail type's access path and the status path. When the check passes, I call the base delete. The current comment says what goes wrong: the base delete is called once per allowed key but receives the whole grid state. It deletes every key in DeletedKeys, so one allowed row is enough to delete the refused ones too. The review details grid probably has the same shape, and I need to look at it as well.

The fix is to hand the base delete just the allowed key. Before calling it, I clear gs.DeletedKeys and put back only the current key. Because I change the collection inside the loop, I have to iterate over a snapshot, gs.DeletedKeys.ToArray(), or the enumeration breaks. I keep the existing per-key access checks and messages rather than pre-filtering the keys and making a single base call. That way the refusal message for each disallowed type still comes from the place that already produces it.

The test has to use a mixed selection. On review 6 I select a structural detail and a fire detail, with structural locked by prefixing access item 10's path, and only the structural one should remain. On application 3 I select a zoning detail and a heritage detail, with heritage (21) locked, and only the heritage one should remain. I assert the heritage refusal message, and I check the survivors with GROUP_CONCAT so that both the deletion and the retention are pinned down.